The drawing module no longer fits the rest of the solution. Its views, the drawing list and the drawing selection view, hold their own hand-kept copies of the XAML loading and wiring code instead of relying on what the XAML build produces. The module also still refers to the old Unity namespace. The result is that the module cannot build cleanly next to its markup and the updated container package. I want these views to load from their XAML the normal way, with the same named elements and event handlers as today, and the module to build against the current Unity package.

Today `DrawingsView` is a plain class that implements `IComponentConnector` itself. It declares the `view`, `DialogRoot`, `LayoutRoot` and `dataGrid` fields and a `_contentLoaded` flag. It has its own `InitializeComponent` that loads "/DrawingModule;component/drawingsview.xaml", plus a `_CreateDelegate` helper. A `Connect` switch maps connection ids 1, 2, 3 and 5 onto those fields. The same switch hooks `ManageIconLibraryButtonClick` and the four data grid handlers: `CurrentCellChanged`, `MouseLeftButtonUp`, `MouseRightButtonUp` and `PreviewMouseDoubleClick`. Its own comment warns that the ids follow the order of elements in the markup, so any edit to the XAML quietly renumbers them. `DrawingsSelectionView` does the same on a smaller scale. There, connection 1 hooks `Unloaded` to `DrawingsSelectionView_OnUnloaded`, which disposes the view model.

This hand-written glue is exactly what the XAML build generates for a partial class behind the markup. While these copies exist, the two cannot live side by side. Keeping the copies would mean keeping the id numbering in sync with the markup by hand, which is brittle. So I am making both classes `partial`, dropping `IComponentConnector`, and deleting the fields, the flag, `InitializeComponent`, `_CreateDelegate` and `Connect`. The generated half will supply all of them from `x:Name` and the event attributes. The constructors keep calling `InitializeComponent()` as before.

The risk is losing wiring that lived only in code. I still need to check that the XAML names the elements `view`, `DialogRoot`, `LayoutRoot` and `dataGrid`, and that it carries the event attributes for the button click and the four grid handlers. In `DrawingsSelectionView` the markup needs `Unloaded="DrawingsSelectionView_OnUnloaded"`, or the view model will never be disposed. The handler methods must stay non-private enough for the generated code to reach them, which probably means they can stay private in the same partial class. Code elsewhere in the file that uses `dataGrid` should keep working, because the generated field has the same name.

Alongside this, `using Microsoft.Practices.Unity` becomes `using Unity` here and in the other module files that use the container, to match the newer package. The R-Control column template binds through `nameof(UnitRelationViewModel.Instance)`. The path string stays "Instance", but it names the wrong type. The rows are drawings, and `DrawingRcontrolRelationView` reads its `DataContext` as a `DrawingViewModel`. I am pointing the `nameof` at `DrawingViewModel.Instance` so the reference matches what is actually bound. That reference also should not depend on a type that may not belong to this module.

A test should create each view and confirm that construction loads the markup without throwing. It should check that `dataGrid` is non-null afterwards. It should check that clicking the icon-library button, changing the current cell and double-clicking the grid all reach their handlers. Unloading the selection view should dispose its view model. The R-Control cell should also receive a `DrawingViewModel` as its data context.